The "PodpowiadanieDat" setting for expenses and income is stored and compared as bare numbers 1 and 2. Nothing in the code says which number means "today's date" and which means "last used date". The code should name these options so the defaults and checks read clearly and stay consistent.

Right now SetDefaultSettings seeds "Wydatki/PodpowiadanieDat" with 2 and "Dochody/PodpowiadanieDat" with 1. SetDefault for income puts Now into DATA only when ReadInt returns 1. The expenses editor does the same check against 1 in its else-branch. From that I infer that 1 means "suggest the current date" and 2 probably means "suggest the last entered date". Nothing in the code says so, and a typo in one place would quietly break date suggestion. I will give these values names, Aktualna and Ostatnia, in a PodpowiadanieDat holder, and use them in both files. The frequency list for fixed expenses gets the same treatment with named values like Jednorazowo and Miesiac.

The numeric values must stay 1 and 2. Settings already saved by users hold those integers, and ReadInt still returns an int, so the named values need to compare cleanly with it. SetDefault also has to accept them, so they should be int constants rather than an enum that needs casts. The fallback of 0 in ReadInt stays as it is. A test should check that a fresh default gives Now for income but not for expenses, and that existing stored values behave as before.